Neuron names are built by joining the grid indices with no separator. As a result, units such as (1,12) and (11,2) get the same name and count as equal. In a large enough grid, distinct neurons collapse together wherever names are compared or hashed. Each unit needs a name that is unique to it.

Right now every Neuron constructor builds `name` by concatenating `i_.ToString()` and `j_.ToString()`, plus `k_` in the 3D forms. Equals and GetHashCode compare these names. In a 12×12 grid, (1,11) and (11,1) both become "111" and are treated as the same neuron. Any HashSet or lookup then silently merges them. Comparing `ia`/`ja`/`ka` instead would not fully fix it, since the float-position constructor drops any fraction from those indices. However, the name is already what equality rests on, and it may be shown elsewhere. So I'll put an underscore between the indices in every constructor, 2D and 3D, including the float-position one. That gives "1_11" versus "11_1". Anything else that parses or displays `name` probably still needs a look.

The test builds a random Net(4, 12, true, 10) and flattens `neurons`. It checks that a HashSet holds all 144 units, which would fail under the old names. It also checks that the fourth weight component is non-zero somewhere, so every component gets initialised.